When building the business continuity plan fails partway, the caller still carries on and runs the rest of the create/update flow against a plan that is empty or half-filled. That can push an incomplete plan forward. The flow should stop if the plan was not fully built.

InitializeBcPlan creates a fresh SMBCPlan inside a try block and fills it in. Only on the success path does it add the production and DR sites to plan.smSites, and downstream code reads smSites[0] and smSites[1] in that order. If anything throws, or the method leaves early, the caller gets no signal. The caller sets the wait cursor, calls InitializeBcPlan, reads checkUpdate into bForceUpdate and goes on anyway. So it can later index into a short site list or act on partial data.

I'll add a private field that InitializeBcPlan clears on entry and sets to true right after both sites are added and just before the successful return. The caller returns at once when the field is false. I'd rather do this than change the method's return type or rethrow, because that keeps its signature and its own error handling as they are. Since the early return sits inside the caller's existing block, I need to check that the wait cursor still gets reset. A test should make plan construction fail and confirm the create step is never reached.